In the renderer's asset library mode, opening a placed asset's instance group for editing does not know which library asset that variant belongs to, so the asset's other variants cannot be offered. Custom assets should be found too: when a custom library is read, its assets should be available for looking up a placed variant's asset.

Today CustomAssetLibraryViewModel reads a folder, builds the asset list and categories, stores the snapshot and refilters, but it keeps the assets to itself. When AssetSelectionViewModel edits a group, it now needs the owning asset, with all its variants, keyed by source and variant id. A shared, per-source registry that each library fills when it reads is simpler than having the selection view model reach into each library view model. So I take an optional AssetLibraryAssets in the constructor, next to the optional placement controller, so existing callers and tests still build. I call Update with AssetSourceType.Custom and the freshly read assets right where the snapshot is set, so a later folder reload replaces the old list rather than adding to it.

If no registry is passed, the null-conditional call skips it, and Find returns null for custom keys, which the editing view model must handle. The registry locks because reads may happen off the UI thread. The container still needs to register the registry as one shared instance so the library and the selection see the same one. A test should check that editing a group of a placed custom asset finds its asset after the library reads the folder.